Opening the hero relationship page inside the hero detail panel can crash when the detail panel has no current hero model loaded. The page should open normally whether or not a model exists, and it should still activate the model when one is present.

In HeroRelShip, when the relationship UI is created, I fetch the UIHeroDetailInfo panel and register mHeroRelShipUI as the current info page. I also cache the UI_HeroRelShipUI component. Then I call herodetailUI.m_curModel.SetActive(true) unconditionally. If m_curModel is null or its GameObject has been destroyed, that throws. Then AddFrameChild and SetScreenAdapt never run, and the page is left half-built. The model is probably absent in some flows, for example before one has loaded or after a switch destroys it.

I'll wrap only the activation in a Unity truthiness check on m_curModel. That check also covers destroyed objects, not just a plain null. Everything after it continues unchanged. I'm not removing the activation, because the page relies on the model being visible when one exists. A test should open the relationship page with m_curModel unset and confirm that the frame child is still added. It should also open the page with a model present and confirm the model becomes active.